The CSA S16-09 member checks no longer build against the current steel sections library. The limited-ductility column rule still uses I-shape and built-up shape names that the library has renamed, and the CMaterial reference is ambiguous. This edition's checks need to compile and classify shapes as before.

Today `IsIShapedMember` lets five shapes pass the limited-ductility column rule: `Bsection`, `Channel`, `Wide_FlangeShape`, `WWSection` and `WideFlangeShape`. Every other shape fails it. The section library now seems to group rolled and welded I sections under `EShape.I` and `EShape.BuiltUpI`. The S16-19 member already uses those names, as does the renamed segment and can-type handling elsewhere. So I map the rolled wide-flange names to `I` and the built-up or welded ones to `BuiltUpI`, and keep `Channel`.

Five old names fold into three new ones, so some comparisons repeat. That is harmless, and I keep the expression's shape so the edit stays a plain rename. The S16-19 version also passes `QuadAngle` and `StarAngle`. I don't add them here, because that would change 2009 behaviour. After the namespace changes, `CMaterial` probably resolves to more than one type. A using alias pins it to `Bentley.Structural.CSASteelDesign.CMaterial`, which is narrower than dropping an import. A test should check that I, BuiltUpI and Channel columns pass the rule and that a shape such as CircularTube fails it.